Patient listing builds its paging clause by pasting the offset and limit values straight into the SQL text, unlike the filter values, which travel as parameters. Paged patient queries should pass every value as a query parameter and still return the same pages and totals.

Right now the patient query builds a WHERE clause whose filter values go into qparams. It runs the COUNT with those parameters, then appends ORDER BY p.ID ASC. When limit > 0 it also interpolates offset and limit into an OFFSET … FETCH NEXT clause. So the statement text changes with every page, which defeats plan reuse, and it breaks the rule the rest of the query follows. The ticket listing in the other file has the same pattern and gets the same treatment, along with its IN lists.

I'll write @offset and @limit into the clause and add both SqlParameters to qparams inside the limit > 0 branch. SQL Server accepts variables there. The parameters go in after GetCount has already run, so the count query never sees unused parameters. I also need to check that no filter already uses those names, since a duplicate name would break the call. A test should confirm that paging returns the right slice and an unchanged total. It should also confirm that limit 0 still returns all rows.